In the pirate self-test, the local that holds the pirate's game object is called `skiff`. That name suggests a particular boat type and not the pirate ship under test, so the capture log line reads misleadingly. Rename it so its purpose is clear. Behaviour should not change.

Before the capture, the self-test keeps `pirate.gameObject` apart from the `PirateShip` component, so that afterwards it can log whether the ship object survived while the component went away. That local is named `skiff`. Nothing in this code says a skiff is involved. The object is whatever pirate ship the test picked up, so the name misleads anyone reading the log check. I'm renaming it to `pirateShip` because that says what it holds and matches the comment about keeping the game object apart from the PirateShip component.

The local has only two uses: its declaration, and the "pirates captured" log line, which passes it to `Ship(...)` and does the null check and `GetComponent<PirateShip>()` test. Both uses change together. The conditional-operator assignment and the log text stay the same, so no behaviour changes. Nothing outside this method refers to the local. No new test is needed. The self-test output should read exactly as before.